The e-way bill error report cannot check a voucher against the company's e-way bill details (delivery place, pin code, distance and the like). It needs those configured values so it can build and flag errors correctly against the current company settings.

loadEwayBillError clears labels, fills MastList and hides the progress bar. Its body probably refers to the company's e-way bill details under the name udtGSTEWayBillDet, but nothing in the routine declares or binds that name. That leaves the report without any way to reach the configured values. Three other report routines solve the same kind of gap by binding a local at the top of the Sub to the matching AppGlobals setting: the loyalty settings, the job-work-out settings and the session. I follow that pattern here. I bind udtGSTEWayBillDet to AppGlobals.GstInfoSettings.udtGSTEWayBillDet, which the GST settings group now carries.

Rewriting every use to the full AppGlobals path would also work, but it touches more lines and breaks with the style of those sibling routines. The settings group is a structure, so the local is a copy taken once at entry. Any settings change made during the run is not seen, which is fine for a read-only report. A test should check that the routine compiles and that a voucher is checked against the configured delivery place, pin code and distance.